The test helper for dragging in play-mode tests only simulates a mouse: press, ten frames moving toward the target, release. The game also runs on touch devices, so tests need a way to drive the same drag with a finger. That lets a test such as dragging the panda onto a chair exercise the touch input path. Existing mouse-based callers must keep working unchanged.

Right now `World.Drag` calls `Press(from)`, then for ten frames lerps `Player.mousePosition` from the start toward wherever `to()` currently points, steps `Player` each frame, and finishes with `Release(to())`. Nothing in it touches the touch API, so a touch-driven drag in the game is never exercised by tests. I'd rather add an optional `byTouch` parameter defaulting to false than write a separate helper. Existing mouse callers then keep their behaviour, and the ten-frame lerp toward a moving target lives in one place.

In touch mode I set a single finger through `Player.SetTouches(Player.Finger(2, ...))`. It starts as Began and gets its own step. Each of the ten frames sends a Moved touch at the interpolated point, then an Ended touch at `to()` gets one more step. Last, I call `SetTouches()` with no arguments, probably to clear the touches so no stale finger leaks into later frames. The finger id just has to stay the same for the whole gesture. The room test should switch to the touch path. It should still check that the panda ends up in SittingState on an in-use chair that holds that panda.